The scan-page tests currently write the scanners' unticked findings into the user's real data folder. Running the suite should neither read nor overwrite the user's saved choices. The tests need their own throwaway folder for that state, removed once they finish.

The comment I am adding puts it this way: the scan rows keep the unticked findings under the first folder they are given. Today nothing gives them one before ScanPagesTests runs, so they probably fall back to the user's data folder. That means the tests can pick up a user's earlier choices, which makes them flaky, and can overwrite them. Because only the first folder counts, the folder has to be set before any row is built. Swapping a path per test and restoring it afterwards would not work.

I will have ScanPagesTests implement an xUnit class fixture. Its constructor makes a directory named "scanpages" plus a GUID under the temp path and passes it to Scaners.Base.UnselectedItems.ForDirectory. Its Dispose deletes that directory recursively. One folder per class is enough and matches the first-folder-wins rule. Whether another test class builds rows earlier still needs a look, since then this folder would never be used.